When no sunrise or sunset trigger is stored at the requested coordinates, the fallback picks the first sunrise or sunset row in the whole table, from any project, and moves it to the new latitude and longitude. This silently changes another project's triggers. When the table has no such row at all, it throws a null reference before anything is saved. The fallback should touch only the current project's rows and should do nothing when none exists.

Today, when `sunriseDbTrigger` is null, the code queries `db.AstroTriggers` for the first row whose execution type is `Sunrise`, with no project filter. It then assigns `lat`/`lon` to that result without checking it. The sunset path is the same. This has two problems. The chosen row can belong to an unrelated project, so that project's trigger gets moved. And an empty result crashes on the property assignment. I add `a.Project.Id == project.Id` to both `FirstOrDefaultAsync` predicates so the lookup stays within the current project.

I also take the coordinate update out of the null branch. It goes into its own block that runs only when `sunriseTrigger` is null and `sunriseDbTrigger` is non-null (likewise for sunset). As the comment describes, that means no stored trigger at these coordinates was loaded and a project row exists. I prefer this over adding a bare null check inside the old branch because it says the intent directly: move a row only when one exists and nothing was found at these coordinates. The rest of that block probably still needs a look to confirm it is safe when the row came from the earlier lookup rather than the fallback.

Tests should cover three cases. First, a sunrise/sunset row owned by a different project must stay unchanged. Second, with no rows for the project, the call must not throw and must save nothing. Third, the project's own row must be moved to `lat`/`lon`.